The hour box (HoraTextBox) has only its Tipo setting, so forms written for a masked box cannot set a "00:00" or "000:00" pattern, and they cannot choose what fills the untyped digits. Values are always zero-padded. We want the box to accept a mask pattern and a fill character, so that it can replace masked hour inputs on the payroll screens without changing how they look.

Today HoraTextBox knows its shape only through the Tipo enum (hhmm or hhhmm). The HoraValue setter writes the hours with a "000" or "00" format string and the minutes with "00", so the padding is always zero. Screens that set Mask and PromptChar, as a masked box would, have no matching properties here. I want a Mask property that reads back "000:00" for hhhmm and "00:00" otherwise. Its setter maps onto Tipo: a colon past index 2 means three hour digits, and anything else, including null, means two. Keeping Tipo as the single source of truth avoids a second state that could drift out of step with it.

PromptChar defaults to '0', so existing output stays the same. HoraValue's setter now pads the hours and minutes with PadLeft using that character instead of format strings. One edge case is hours wider than the hour field: PadLeft does not truncate, and neither did the format string. I still need to check that Leia parses text padded with a non-zero prompt character such as a space or underscore. A test should pin down the Mask round-trip for both Tipo values, the default output "05:07" or "005:07", and padding with a custom PromptChar.